Several local variables in the signing and validation code have names that mislead or say nothing. The value returned by `ToUniversalTime` is stored in a variable called `localTime`, which reads as the opposite of what it holds. Readers then misread the UTC offset passed to `SigningTimeProperty`. Elsewhere, a split separator is called `as1`, and the TSA certificate type is called `certificateType2`. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, so the timestamp and signature logic gets easier to review.

When building the signed signature properties, the code converts `signingTime` to UTC with `TimeZoneConverter.ToUniversalTime`. It stores the result in `localTime`, then passes `signingTime - localTime` as the offset to `SigningTimeProperty`. The arithmetic is right: local minus universal is the zone offset. The name, though, invites a reviewer to think the code subtracts a local time from itself or has the sign backwards. The nearby comment "Hora local a UTC" already says it is a local-to-UTC conversion, so calling the result `universalTime` makes the name agree with both the comment and the method.

Two methods parse the version out of `Signature.Id` by splitting on ".", using a single-element string array named `as1`. That name says nothing about its purpose, so `separator` is clearer. I keep the array form and the `StringSplitOptions.None` overload as they are. Switching to a char overload or a shared static field would be a behaviour-adjacent edit that does not belong in a pure rename.

In both timestamp validation blocks, the certificate type of `timestamp.X509Tsa` is held in `certificateType2` and compared against `X509Type.QualifiedTSA`. Naming it `tsaCertificateType` makes the rule read as it is meant: a qualified signer certificate needs a qualified TSA. The two blocks are near-duplicates, and I rename both the same way so they stay parallel. Factoring them into a helper is tempting, but it is a separate change.

All of these are locals, so nothing outside their methods depends on the names and no other file needs touching. I check that each new name does not collide with an existing local in the same scope. The conditions, the returned `SignProcessStatus.NotQualifiedTimeStamp`, and the offset expression stay identical. Existing tests around signing time and qualified-timestamp validation should pass unchanged. A useful check is that the produced SigningTime offset stays the same for a known time zone.